The admin pages still declare their readers as OLE DB types, even though the data-access layer is moving to SQL Server. This order-detail page gets readers back from OrderDB.GetOrderItems and GetOrderProductItems. It binds them to the order-items repeater, builds the item-name text, and walks them to adjust stock when the shipped flag is set or cleared. Once those calls return SQL Server readers, the page will not compile. The page should build against the SQL Server data layer and keep behaving as it does today: the same item listing, the same stock increments and decrements, and the same low-stock check after an update.

Today this page imports System.Data.OleDb and types every reader it gets from OrderDB as OleDbDataReader. That covers the items bound to rptOrderItems on load and the product-item reader used to build the blue item-name string. It also covers the two readers in the update handler that add stock back or take it out through pDB.UpdateStorage, depending on whether ShippingStatus was 2 and whether cb3 is now checked. The last one is the reader that drives the stock-alarm loop after UpdateOrder. The data layer is probably switching those methods to return SqlDataReader, as the sibling admin pages also now expect. The declared types here then no longer match, and nothing else on this page needs to change.

The smallest fix is to swap the using directive for System.Data.SqlClient and retype each local as SqlDataReader. I could declare them as IDataReader or DbDataReader instead, and System.Data is already imported. I won't, because I want this page to match how the other admin pages are being updated, where every one names SqlDataReader directly. HasRows, Read, the string indexers and Close all exist on SqlDataReader with the same meaning, so the loops and the rd.Close calls stay as they are. I am deliberately not restructuring the stock logic, the int.Parse calls on ProductID and Quantity, or the UpdateOrder call.

One thing needs a look rather than an assumption. SqlClient readers hold their connection open until they are closed. UpdateStorage is called inside the open read loop, so if OrderDB and ProductDB share a connection, or MARS is off, that could behave differently than it did under OLE DB. A test should set and then clear the shipped flag on an order and check that product storage falls and then rises by exactly each line's Quantity. It should also confirm that the items repeater and the product-item names still render.